Turning on auto refresh when the connected device id is not a plain number crashes. One example is a full-width digit, which gets through the address box's key filter. Instead of throwing, auto refresh should stay off and the usual "select a device" warning should be logged, the same as when no device is chosen.

Right now the auto-refresh handler checks only whether `GetConnectDeviceId()` is null or empty. After that it calls `int.Parse` on the id to compare it against 253, and the comment there admits that this throws when the id is not numeric. `SetConnectDeviceId` stores the id as text without checking it, so a full-width "３" can reach this point. I'll use a single `int.TryParse` as the guard. A failed parse is handled like a missing id: the switch state is reset, `Log_Select_Device` is logged, and the method returns. The parsed value then feeds the >253 check, so the string is parsed once. That is simpler than adding a separate numeric check in front of the existing `int.Parse`.

The helper has the same kind of `int.Parse` on `currentEquiId` in its port-open path, for the >254 check, so it should become `TryParse` as well. A test should set a full-width digit as the device, click AutoRefresh, and assert that the switch stays inactive and the select-device warning is logged.